The Orders tab no longer exists, so the two 30-day-delivery alerts, whose confirm button is meant to take the user to their orders, now point at a missing tab. Those buttons should open the My Store tab instead. The file also fails to compile because it imports FormsHelperMethods as a namespace, and that has to be fixed too.

The view model shows one of two 30-day delivery alerts, depending on a branch. The comment says both lead to the Orders tab, and only when their own button is chosen. When that button is tapped, each branch calls FormsHelper.SwitchToTab(GlobalTabSection.Orders). The tab sections appear to have been consolidated. Across the app, callers that used Orders, Receipts, OrderHistory_4 and ManageAccount are moving to MyStore, so Orders is probably gone from the enum. I am pointing both branches at MyStore with no section argument, which matches how they behaved before. The comment should probably say "My Store" rather than "Orders".

FormsHelperMethods is being treated as a static class everywhere, so the namespace import has to become a using static. I also need to drop the SharedForms.Resources import, which the file probably no longer uses, though I still need to confirm that. A test should check that choosing each alert's own button switches to MyStore, and that choosing the other button leaves the tab as it is.